The cached component accessors on this base behaviour are inconsistent in how they are written. The ones that fetch through GetComponent put the result into a throwaway local and then copy it into the backing field. The base-property getters, such as light or rigidbody, assign straight to the field. The extra step adds nothing and makes a long block of one-line properties harder to scan. It also invites copy-paste drift when new accessors are added. I want every accessor to read the same way, with caching behaviour exactly as it is today.

Each accessor here is a one-line property that lazily caches a component reference in a private backing field. The getters that wrap Unity base properties, such as light, networkView, rigidbody and transform, check the field, and if it is empty they assign the base property straight into it. The GetComponent-based ones do something different. That group is hingeJoint, boxCollider2D, characterController, configurableJoint, fixedJoint, lineRenderer, meshFilter, meshRenderer, navMeshAgent, sphereCollider and wheelCollider. Each one declares a local named component, stores the GetComponent result in it, and only then copies it into the field. Both forms give the same result. The local is never used for anything else.

The problem is readability, not behaviour. These properties sit on single long lines, and the redundant local makes the GetComponent group noticeably longer and visually different from its neighbours. When someone adds a new accessor they copy whichever line is nearest, so the two styles keep spreading. The summary comment says these getters follow "the same caching rules as the base-property getters above". Making them look the same supports that claim.

I will assign the GetComponent result directly into the backing field in every one of these getters. I am deliberately not changing the guards. Most use the Unity-overloaded truthiness check together with this != null. That means a destroyed component counts as missing and gets fetched again, and nothing is fetched once this behaviour itself has been destroyed. I could also pull all of these into a shared generic helper, which the repetition rather suggests. But the fields have different types, and a helper would need ref parameters or a different property shape. That is a larger change than a style cleanup warrants, so I will keep each property self-contained.

One edge case stands out. configurableJoint is written differently from the rest. It uses _configurableJoint == null without the this != null guard, and it calls GetComponent on the behaviour rather than on gameObject. I will only drop the local there and leave its guard and call target exactly as they are. Changing its semantics belongs in a separate, deliberate fix, if it is wanted at all. The Unity overloaded equality probably makes == null behave much like the negation check for a destroyed component. That is still worth a look later, but it is out of scope here.

Nothing else should need to change. The backing field declarations, the property names, and their new/protected modifiers all stay the same. Subclasses that read these properties see identical types and values. Since the logic inside each branch only loses an intermediate variable, there is no risk of changing which component is returned.

A test should pin the caching contract rather than the syntax. For a representative accessor such as meshRenderer or boxCollider2D, the first read should return the attached component and a second read should return the same instance. After the component is destroyed and a new one added, the accessor should return the new one. When no component is present, the accessor should return null without throwing. One such check on configurableJoint would confirm that its slightly different guard still behaves as before.